The player-running test harness always starts the player with the first scene forced to Main, and only that class can launch the player or look up files in its working folder. New tests need to start the player with different environment settings, such as no first scene at all or a custom hosts setting, and then inspect the files it wrote. The harness should let other tests in the project choose these settings while existing tests keep their current behaviour.

Right now `Run` builds a `ProcessStartInfo` for `dotnet` with the player DLL. It writes `BRILEMEX_FIRST_SCENE = "Main"` and `BRILEMEX_DATA_DIR` (under the temp `dir`) straight into `start.Environment`. Because the scene is hard-coded, no test can exercise the first-start path where no scene is named. `Run` and `File` are also private, so a separate test class can't reuse the harness. The planned hosts tests want exactly that: a `PlayerTests` instance, the first scene cleared, `BRILEMEX_HOSTS` pointed at a stub server, then a check of `Modules.settings` under the data folder.

I'll replace the hard-coded line with a `Variables` dictionary on the instance, seeded with `BRILEMEX_FIRST_SCENE = "Main"` so the existing tests behave as before. `Run` copies every entry into the process environment. A null value is meant to leave the variable out. I believe assigning null in `ProcessStartInfo.Environment` drops it from the child's block, but that deserves a quick check, since an inherited value from the test process would otherwise leak through. I apply the dictionary after `BRILEMEX_DATA_DIR`, so a caller could override the data folder too, which seems harmless. Choosing a dictionary over extra `Run` parameters keeps the existing calls unchanged. `Run` and `File` become internal, and so do `OutsideLicenceTests`' `Set` and `Inactive` helpers, because the new tests reuse them. A test should pin down that, with the scene unset and hosts given, the player installs modules and reaches Main.